The Victor group add-in edit screen no longer builds against the current shared code. The `ObjectIdentifier` reference it uses to deserialize the `DataObject` argument is no longer resolved unambiguously. Its personal-group editor and members panels are also created with argument names those controls no longer take. It should compile again, with the screen behaving as before.

Right now the editor reads the `DataObject` argument and deserializes it into a bare `ObjectIdentifier`, then passes that to `FindCoreDSO`. Probably more than one `ObjectIdentifier` is visible in this file now, as in the Telmerio edit screen, which also spells out `LanneDex.CrossFire.Common.DataServiceLayer.ObjectIdentifier`. I'll qualify it the same way rather than juggle using directives, since the other namespaces may still be needed. The panel construction passes `showDescription:` to `ElevatorPersonalGroupEditor` and `ShowNamePortion:` to `ElevatorPersonalGroupMembers`. I'm taking those controls' first parameter to now be named `expanded`, so the named arguments have to follow. This still needs a check against their constructors.

The members call keeps the `GroupLite` cast as a positional argument after the named one. That only compiles while `expanded` stays in first position. A build of the add-in is the main check. A quick open of a group edit tab should confirm both panels still show expanded and the lookup still finds the object.